Item lookups on a provider's item collection currently need an explicit integer cast on every enum identifier, such as `FieldItemId.dsdbm_scan_groups` or `np_GPSIF_sub.n_DATA`. `Items.Exists` already accepts those enum values directly, so the casts are inconsistent noise. They clutter long field-access chains in the scan-group threshold conversions and the off-hook and label helpers. They also hide which enum an index comes from. Callers should be able to index the collection by the enum value itself, with every lookup returning the same item as before, across this file and the other tier code that uses the pattern.

Today every access into `provider.Items` in this file takes the form `Items[(int)FieldItemId.something]`. That covers the scan-type filter on `dsdbm_scan_groups`, `IsOffHookScanningEnabled`, the label handling near the end, and both squelch/threshold conversions on `dsdbm_scan_group_globals`. The cast adds nothing for the reader, because the enum member already names the item. In the conversion methods a single statement repeats the cast twice, which makes the actual arithmetic hard to follow. The pattern also appears in other tiers, for example with `np_GPSIF_sub`, `IPBM_Conv_Items_Enum` and the `PROFILE_ID_NR` members. Those sites even call `Items.Exists(np_GPSIF_sub.n_PPP)` without a cast and then index the same item with one.

What I want is for the collection's indexer to accept the enum value directly, the same way `Exists` does. Then each call site simply drops the `(int)`. The other option the code suggests is leaving the casts alone, or wrapping lookups in per-file helper methods. Helpers would scatter the same logic across every tier. The indexer approach keeps call sites as they are apart from the cast, and it needs no change to the integer path: `provider.Items[9]` elsewhere should keep resolving to the int indexer. The enum path should map to the underlying integer value, so every lookup returns exactly the item it returns now.

Behaviour in this file must stay identical. The scan filter still casts the `ScanType` value to `pscvcs_scanType_t` and checks it against `validTypes`. Off-hook scanning is still enabled only when the attribute equals 1. The forward conversion still adds the old offset to the new field's `DefaultValueLong` and sets `DSDBM_OVERRIDE_CAL_SCAN_THRESHOLDS` only when the offset is nonzero. The backward conversion still returns early unless that override equals 1. Otherwise it computes threshold minus default and clamps the result to the destination field's `Max` and `Min`. Only the way the item is fetched changes.

The main edge case is overload resolution. A literal `0` converts implicitly to any enum type, so an `Items[0]` call somewhere could become ambiguous or bind differently once an enum-accepting indexer exists. That probably needs a look across the project. I also have to confirm that each enum used this way really has underlying values equal to item indexes. Otherwise the cast was doing a translation I would be silently dropping. That looks true, since the current code casts them straight to int, but enums with unusual underlying types deserve a check.

The other tiers change the same way, mechanically: the T8200 serial port and data flow-control code, and the Tx9100 tamper-check and dynamic-alias code. Further files beyond those probably follow the same pattern. Any mocks or fakes of the items interface in tests will need the new indexer too.

A test should pin down that indexing by an enum value returns the same item as indexing by its integer value, and that `Exists` and the indexer agree. For this file, the threshold round trip is worth covering. A backward conversion with a threshold of 40, a default of 10 and a destination maximum of 15 should store 15, as the existing comment describes. A zero offset should leave the override flag untouched in the forward direction.